ChatMessage and GlobalMethod carry helpers that nothing seems to use any more: the public Messages accessor, a byte-array overload of SetStringToTeam, a double overload of RoundToInt, and a byte-array overload of GetFirstChar. They add clutter and needless coupling to ChatInput. Strip out this dead surface without changing behaviour.

ChatMessage keeps its history in the static mMessages list and also exposes it through a public Messages property. SetStringToTeam has a byte[] overload that only converts the name with ChatInput.BytesToString and forwards to the string version. GlobalMethod has the same kind of thin wrappers: RoundToInt(double) does Math.Round and casts, and GetFirstChar(byte[]) decodes through ChatInput.BytesToString before calling the string overload. I believe all of these are unused now. Keeping them widens the public API and ties these classes to ChatInput's byte decoding for no benefit, so I will delete them and not mark them obsolete. The string overloads, the float RoundToInt, and the private list stay as they are.

The risk is a caller I have missed. I still need to search the whole project for Messages, and for byte[] or double arguments passed to these names. One trap is overload resolution. If a double is passed to RoundToInt, the compiler will not silently pick the float version, so the build breaks, which is what I want. A byte[] passed to GetFirstChar or SetStringToTeam also stops compiling. A clean build is the main check. There is no behaviour to test beyond that: the remaining string paths should give the same results as before.